The export command shows its error and information dialogs with confirmation-action and icon values written in an older "e"-prefixed style (eOK, eError, eInformation). Other commands spell the same values differently (Ok, Stop), so there is no single shared set. The message-notification values should have one consistent spelling that every command uses. Each dialog here must keep its current meaning: an OK button with an error icon when the export file cannot be opened, and an OK button with an information icon when nothing is selected.

This command calls messageNotificator.ShowMessage in three places. The first is inside the catch block, after Tracer writes and traces the exception. The second is the else branch that reports ID_Export_File_Open_Error. The third is the empty-selection branch that reports ID_Export_Image_Info. Each passes MessageConfirmationAction.eOK, and the icon is MessageIcon.eError for the two open-error dialogs and MessageIcon.eInformation for the empty selection. Other command classes already use different spellings for the same concepts: Ok, Error, Information, and in one place Stop. That leaves the notification enums with inconsistent member names across the commands.

I'm settling on one spelling, OK for the action and plain Error/Information/Warning for the icon, and updating every caller to match. I'm not keeping old aliases side by side, because that would leave the inconsistency in place. In this file the change is only a rename. The resource string keys, titles, and the choice of error versus information icon stay exactly as they are. In another command the close-failure dialog currently uses Stop; its icon will become Error there, and that needs a deliberate check rather than a blind rename. Any other callers still using eOK, Ok, eError or Stop also have to be found and updated, and the enum definitions themselves still need a look.

The main check is that the project compiles with no remaining references to the old member names. A test around this command should confirm two things. A file-open failure produces an OK-only dialog with the error icon. An empty selection produces an OK-only dialog with the information icon. In both cases the command still returns true.